Two local names in the game's player-state code no longer match what they hold. The constant for the PvP tutorial mystery box code ("mb_pvp_tut") is named after a teardrop. The counter reported for the PurchaseEachTierBike achievement is named as if it tracks the biggest number of bikes bought, when it counts tiers with at least one owned bike. Rename both so readers stop misreading this logic. Behaviour must stay exactly the same.

In SavePvpTutorialState, a local constant holds the mystery box code "mb_pvp_tut". The GRANT_SPECIAL_BOOST branch uses it to look up a MysteryBoxRef and always adds the box. The BOOST_MESSAGE branch uses it to add the box only when IsItemInInventory reports that none is held. The constant is called teardropMBoxCode, which describes no part of this flow. The state enum calls the reward a special boost, so specialMBoxCode fits better. The string value itself must not change, since it is the reference key the lookups depend on.

Further down, after the PurchaseAllBikesInTier report, a loop runs over tiers 1 to 5. For each tier it uses Find on vehiclesOwned and increments a counter when some owned vehicle sits in that tier. The counter is named biggestNumOfBikesBought, but it is a count of distinct tiers, capped at 5, not a count of bikes. The comment above the loop already says this. I'll rename the counter to tiersWithBikeOwned to match the comment and what is passed to ReportAchievement for PurchaseEachTierBike. I'm leaving the loop structure, bounds and Find call alone, because rewriting the logic here would widen a naming fix into a behaviour change.

Both names are locals inside their methods, so nothing outside needs to change. There is no new behaviour to test. Existing coverage should still show two things: both tutorial states resolve the same box code, and owning bikes in, say, two tiers reports 2 for PurchaseEachTierBike whatever the number of bikes.